On the receipts screen, the call that reads the list of unfinished refunds is not guarded anywhere it is used. The screen loads it on open, on reload, on the paged refresh, after a successful refund and after an uncertain refund. If that read fails, the whole method throws. The screen then stays stuck with Loading or Busy still set, and the real outcome of a refund is never shown. A failure of this secondary read should be logged and tolerated. The screen should keep the previous unfinished list and finish its normal state update, while cancellation still propagates.

Today every path that refreshes the receipts state awaits `_session.Controller.UnfinishedRefundsAsync(loc, _session.Life)` with no protection. One of these places even carries a comment admitting the problem: the read sits outside the try, so a failure leaves the method with Loading still set. The same holds in the reload path and the paged refresh path. In each of those, the `S = S with { Loading = false, ... }` assignment comes after the read and is simply skipped. After a successful refund the read sits inside the object initializer that clears Busy and sets the success Message. A failure there throws the whole update away, so the cashier sees neither "done" nor an unlocked screen. In the uncertain-refund catch block it is worse: the read happens inside the handler. A throw there replaces the handled timeout with a new exception, and WinRefundUncertain never reaches the state.

The cause is the same everywhere. The unfinished-refunds list is an auxiliary piece of data, yet it is treated as if it were required for the screen to settle. The nearby loyalty-profile read already shows the pattern I want. It is wrapped in try/catch, logs through `_session.Log.Error("receipts", ...)`, and lets the flow continue. I'll apply the same shape here. I default the local to `S.Unfinished`, attempt the read, and on failure log under "receipts" with a message about the refund registry. I filter with `when (e is not OperationCanceledException)` so that session shutdown through `_session.Life` still unwinds normally and is not logged as an error.

I'm keeping the previous value rather than resetting to empty. An empty list would falsely tell the cashier there is nothing pending, and it would feed `ResumeAcceptedAsync(loc, unfinished)` nothing to resume. A stale list is the more honest fallback. I could also pull the read into one shared helper, but it appears in five places with slightly different surrounding code. Inline guards keep each site's flow readable, and the duplication is small.

The uncertain-refund branch needs a different arrangement. There I first commit Busy = false, RefundTarget = null and the uncertain error to S. Only then do I try to update Unfinished in a separate assignment. That way the important state lands even if the follow-up read fails. In the success path I compute `unfinished` before building the new state, so the Message and RefundTarget clearing are never lost. I also drop the now-stale comment about the unguarded read.

Tests should make the controller's unfinished-refunds call throw a non-cancellation exception. In each path they should then assert that Loading or Busy ends false, that Unfinished keeps its prior value, and that Error or Message reflect the main outcome, including WinRefundUncertain. A second case should throw OperationCanceledException and check that it still propagates.